Packet code checks and creates packet types with raw numbers such as 36, 37 and 3, and some places cast an enum member to byte instead. A reader can't tell which message a number means, and a typo goes unnoticed. Every packet type should be referred to by its meaningful name.

CanMessageUnpacker validates an incoming packet by comparing packet.Type against the literal 36. Its summary and the comment above the check also say "type 36", so the formatter and the unpacker stay in step only by sharing that magic number. Elsewhere a PacketType enum already exists, with CanMessageResponse used through a (byte) cast. The cleanest fix is to compare against PacketType.CanMessage and reword the comments to name the type rather than the number. That probably relies on Packet.Type, or the Packet constructor, working directly with PacketType so no cast is needed. I still need to confirm that the enum member has the same value 36, or the check will start rejecting real CAN packets.

The same literal pattern runs through the other unpackers, parsers and formatters: debug, connect, feature, device info, speed change, disconnect and parameter read. Each needs the matching enum name and has to keep its current numeric value. A test should build a CanMessageFormatter packet and pass it to CanMessageUnpacker without error. It should also check that a packet of another type still throws ArgumentException.